When the menu is closed because the next page starts (for example after tapping Forward while the menu is open), the page-level menu blocker keeps its collider on and keeps catching clicks meant for the page. Elements that should only appear while the menu is open also need to be confirmed hidden again. The blocker should follow whether the menu is actually open, however it closes, so the page stays usable after any close.

MenuBlocker turns its BoxCollider2D on for either show event and turns it off only on MenuEvents.instance.hideMenu. The menu has other ways to close, though. The shell test shows one: with the menu open, a tap on forward starts the next page, and ui.MenuOpen becomes false. That path probably never fires hideMenu, so the collider stays on and swallows taps on the page. MenuBlockerView is already checked in the test and goes off correctly. I could make the page-start path also fire hideMenu, but hideMenu may drive other listeners such as animations, and each new close path would need the same care. It is simpler to have MenuBlocker deactivate whenever menuOpenState emits false. That state is the single answer to "is the menu open", and I update the comment to say the blocker goes off when the menu closes. If menuOpenState replays its current value on subscribe, Deactivate will run once at startup. That does no harm because the collider starts off, but the timing still needs a look.

In ShellTests I add a MenuBlocker and a ShowDuringMenuView next to the existing blocker. The test should pin down that both colliders are enabled and the during-menu CanvasGroup alpha is 1 while the menu is open, and that both colliders are off and alpha is 0 after forward closes the menu. I also make the console demo print the menu screens and the page being viewed before and after Forward, for a quick manual check.